A test that checks the save warning animation reaches SaveBtn's warningTextAnim field through reflection by its string name, then casts the result to Animation. This is brittle and hard to read. The assertion should read the field directly, so that renames are caught at compile time.

The assertion finds the SaveBtn object and fetches its SaveBtn component. It then calls typeof(SaveBtn).GetField("warningTextAnim"), invokes GetValue, and casts the result to Animation before checking isPlaying. Reflection by string hides the dependency from the compiler. A rename would only show up as a null result at test runtime. GetField with no binding flags also finds only public fields. So warningTextAnim is probably already public, which makes the reflection pointless.

I'll access warningTextAnim directly on the component and assert isPlaying as before. If the field turns out not to be public, I need to look at SaveBtn and either widen its access or keep reflection. I'd rather not widen it just for a test. The test's meaning stays the same: after typing a long name and clicking SaveBtn, the popup stays active and the warning animation is playing. No other assertions change.